Several identifiers in the BGR.classes code are misspelled. In the render method there is bRenderOrignalImage. Elsewhere there are fLenght, bDoInavlidateVisual, bHasUsavedChanges, FindAnchestor and m_ImageProcesorObject. The typos make the code harder to read and to search. The names should be spelled correctly, and behavior should stay exactly the same.

In OnRender the local flag bRenderOrignalImage starts true. Drawing the background, foreground or user mask image sets it to false. If it is still true at the end, the method falls back to drawing m_PictureView.Image(). The only problem is the spelling. I rename the flag to bRenderOriginalImage at its declaration, its three assignments and the final check. The flag is local to OnRender, so nothing outside the method depends on it, and the control flow and rendering order stay the same.

The same cleanup also covers the other misspelled names. Most are locals, parameters or a private field, so each rename stays inside its own file. FindAnchestor is a public static helper, and it calls itself recursively. I rename it to FindAncestor, and every caller elsewhere in the project still needs a check so the build stays intact. Any XAML or reflection lookups by name probably need the same check. No new test is needed beyond a successful build and the existing rendering behavior staying the same.